The COM interop classes MinonoTransactionsServerClass and MinonoTransactionsClientClass declare their TypeLibType and ClassInterface attributes with bare numeric casts. Nothing tells a reader what those numbers mean without looking them up. I want the attributes written so their meaning is readable at a glance, with exactly the same values as now. Related interop classes are getting the same cleanup, so the codebase stays consistent.

Both coclass declarations carry TypeLibType((short)2) and ClassInterface((short)0). These use the attribute constructors that take a short, so nothing in the source says that 2 means the class can be created or that 0 means no class interface is generated. I plan to use the enum overloads, TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. TypeLibTypeFlags.FCanCreate is 2 and ClassInterfaceType.None is 0, so the emitted metadata and interop behaviour should not change. I'm choosing the enums over a comment beside the cast because a comment can drift from the value, while an enum name cannot. In a companion file the same cleanup turns TypeLibFunc((short)64) into TypeLibFuncFlags.FHidden, so I'm following that pattern.

Everything else on these classes is left alone: the Guids, the ComSourceInterfaces strings, ComImport, the extern members and their DispIds, since calls are matched to the type library by those. Any other (short)-cast interop attributes in the project probably deserve the same treatment and still need a look. A useful check is reflection that reads the TypeLibTypeAttribute and ClassInterfaceAttribute values on both classes and asserts they are 2 and ClassInterfaceType.None.